Three problems show up in the transfer screen. When several items fail, a later failure whose rule says "no adding batches" lowers the time-interval permission instead of the add-batch permission, so the two flags come out wrong. The lookup of operation flags from an error message can also crash when the message is null. And after a successful transfer query refreshes the data, the selected transfer series always jumps back to the first entry instead of staying on the one the user was working with.

In the failure loop, the first failed item sets both state.AllowAddPC and state.AllowKZJG from its OPERSTRUC. For later failures, a ZJPC of "N" currently writes "N" into state.AllowKZJG. That looks like a copy slip. The ZJPC result should restrict AllowAddPC, and only a KZSJJG of "Y" should touch AllowKZJG. The comment above it repeats the same mix-up, so I'll fix both the branch and the comment so they agree: ZJPC can be forced to "N", KZSJJG to "Y", and the last matching rule wins. A test should feed two failures, the second with ZJPC "N", and check that AllowAddPC ends at "N" while AllowKZJG is left alone.

GetOperOPERSTRUC passes errmsg straight to TrimString. Matchwrap.Errmsg can probably be null for some failures, so I'll coalesce it to an empty string. The empty text then matches no rule, and both flags default to "Y", which is the documented fallback.

After a completed query, UpdateHKData and InitlizCanTrans rebuild comboSer, and then the code forces SelectedIndex to 0. I'll record the current HKSerNo before the refresh. Afterwards I'll set index 0 as a fallback and then search the rebuilt items for a matching serial, comparing by string because the items are new objects. This assumes comboSer has a selection at that moment; if SelectedItem can be null there, the cast would throw, so I should check that. A test should select a non-first series, complete a query, and confirm the same series stays selected. It should also cover the case where that series has disappeared, which should fall back to the first entry.